Logging in from the app currently updates the login state from a background thread. The error text, the running flag, the logged-in flag and the session change all get raised there, so bound forms can react off the UI thread or miss the update. The feedback and update services behave the same way. Login should still do its network work in the background, but every state change it reports should be raised on the caller's side. A failure should still end up as text in Errors.

Right now SendLoginAsync sets up Errors and IsRunning and then returns a Task.Run that does everything else inside the worker lambda. That includes the POST, parsing into session.Data, saving Settings.Default, setting IsLogined, raising the session property change, catching the exception into SetErrors, and clearing IsRunning in a finally. Every notification after the request therefore fires on a thread-pool thread. The outer try/catch that only rethrows does nothing. I'll make the method async and keep only the Request.POST inside Task.Run, returning the response string. The parse, settings save, IsLogined, RaisePropertyChanged, SetErrors and IsRunning=false then run after the await, back in the caller's context. Saving Settings.Default moves to the caller's side as well. That is probably fine, since it is a quick local write. The feedback service gets the same treatment, and the update service's Run bodies become async lambdas that offload only Get, Download and the upload POST.

Edge cases matter here. A POST that throws, or a response that fails to parse, must still land in Errors, and IsRunning must drop to false either way. Since the catch is now in the async method, SendLoginAsync still does not fault its task, just as the worker lambda's catch kept it from faulting before. A test should point Host at the stub server and check three things: a good login sets IsLogined, a failed one fills Errors and leaves IsRunning false, and with no server, an upload counts as failed rather than throwing. Tests that touch Settings.Default must not run in parallel.